The Award8 pre-game booster awards only 5 bubbles when the game starts, even though its name and what players expect say 8. Each Award8 booster should award 8 bubbles, so it matches what it advertises and is worth more than it pays out today.

At game start, after the shooter is shown, the coroutine drains the pre-game boosters. While playSettings.HasPreGameBooster reports Award10, it removes one and yields on AwardCorountine(10). It then does the same for Award8, but passes 5. The comment even records this as deliberate ("gives 5, not 8"), so the shortfall is a hard-coded count and not a lookup error. The fix is to pass 8 and update the comment to match. I keep the one-booster-at-a-time loop and the Award10 path as they are. Several Award8 boosters should each still award their full amount in sequence.

Other places probably describe the Award8 booster to players, such as shop text, tooltips or item data. They still need a look so they don't keep saying 5. A test should confirm that one Award8 booster adds exactly 8 bubbles, that two add 16, and that Award10 still adds 10.